In the scene setup, every ability record is aimed with the left click, the player's targeting click. The input control, however, leaves the uses of whatever the pointer rests on to the right click. As a result, the basic interact, the hardwire and the hack never fire when the player right-clicks a door, terminal or other object. The interact, the hardwire and the old hack should be triggered by the right click so they match the input control. The old hack, which no agent should carry, should also be kept off every agent's default abilities.

Right now AbilityRecordsAndHud builds each ability record through Record, passing the manager's slot, a delay type and sometimes an ID such as 1348 for the basic interact. The header comment states that a record is aimed by the left click. Nothing gets set on the records for the interact, the hardwire or the hack, so they keep whatever trigger button Record or the record type defaults to, which is presumably the left click. The input control routes clicks on what the pointer rests on through the right click, so these waitForTarget records wait on a button the player never presses for them. That mismatch is the bug.

The fix I want is narrow. Record already returns the record, and the code chains setters onto it elsewhere, for example m_ActiveTime on stealth and slow time. I will chain m_TriggerMouseButton = MouseButton.RIGHT onto the basic interact, the hardwire and m_AbilityHackTarget. I considered changing the default inside Record or on the record type and overriding it back to left for everything else. That would touch every other record and go against the stated rule that the left click is the targeting click, so the per-record override is the smaller and clearer choice. Facility interact and talk are also waitForTarget, but I am leaving them on the left click. I am not sure the input control sends them through the right click, and that still needs a check in the input code before I widen this.

The hack deserves its own note. As far as I can tell the game hacks through the generic interact, so m_AbilityHackTarget is obsolete. Today it is not in the given list, which means ids.Except(given) leaves it in every agent's m_DefaultAbilityIds, and every agent carries a dead ability. I will append m_AbilityHackTarget[0].m_ID to given, next to the other excluded IDs (the rifle's abilities, the hijacked IDs, the trigger item, self-destruct and 1399). I will still set its button to right, so that if anything does hand it out, it behaves like the interact it stands beside. I will add a comment saying it is obsolete and carried by no agent, and reword the header comment to name the interact, the hack and the hardwire as the exceptions left to the right click.

There are edge cases. m_AbilityHackTarget[0] assumes the array has at least one entry, just as the existing m_AbilityTriggerItem[0] and m_AbilitySelfDestruct[0] accesses already do. If that array were empty, building the given list would throw, so the slot's contents are worth confirming. Also, Record with the 1348 ID has to return the same record that the HUD and the agents use, and not a copy.

A test should check three things after the scene is built. The records for basic interact, hardwire and hack target have m_TriggerMouseButton equal to MouseButton.RIGHT. Facility interact, talk and apply mods stay on their previous button. No agent's m_DefaultAbilityIds contains the hack target's ID, while the interact and hardwire IDs are still present.